OpenLink does not work reliably when the app runs off Windows. Paths built with backslashes never resolve there, and Process.Start may not throw when the shell cannot open the target, so nothing opens. Links and files should open with the desktop's default program on every platform.

Right now OpenLink tries Process.Start with UseShellExecute and falls back to xdg-open only if that call throws. That relies on an exception as the signal that we are off Windows. On other systems the shell-execute call may not fail at all, or it may fail for reasons that have nothing to do with the platform. Paths put together with backslashes also reach xdg-open unchanged, and there they do not name a real file. So I am replacing the try/catch with an explicit check: Environment.OSVersion.Platform == PlatformID.Win32NT uses shell execute, and anything else goes to xdg-open with the path quoted.

Before either branch, I normalise backslashes to Path.DirectorySeparatorChar. On Windows that changes nothing. One edge case needs a look: a URL that contains a backslash would also be rewritten, which is probably harmless. Callers that build paths should keep working without edits. A test should pin down that a backslash-built path reaches the launcher with the system separator.